The ShowHintEx tooltip extension has parameters named b and proc. These say nothing about what they hold, and they show up in IntelliSense and in named-argument calls. They should get names that say one is the hint message and the other is the heading shown at the top of the tooltip. The related helpers in the project have the same kind of meaningless parameter names.

ShowHintEx takes a ToolTipController, a string b that is the hint text, and an optional string proc that defaults to "温馨提示" and serves as the title line. Both are copied straight into the locals S_line and column. The XML doc comments already describe b and proc as the log message and the leading content, so only the names are wrong. I am renaming them to message and title and updating the param tags and the comment about HTML markup to match. I am leaving the locals S_line and column and the rest of the behaviour alone. That includes the fallback to DefaultController and AllowHtmlText being true.

Positional callers and the default value are unaffected. Any caller that uses named arguments b: or proc: will break at compile time, so I need to search for those. The same renaming goes through SetLog, UpdateLog and the DoLockedTask and DoLockedTaskAsync overloads. Compiling the solution is the main check.